The FFT curve renderers can only tell whether they are printing by casting manager.View down to CustomPrintControlBase. A view of any other type breaks that cast. The renderers should ask the view for its printing state directly, so they no longer depend on one concrete control class.

Each FFT curve painter reads the printing flag through ((CustomPrintControlBase)manager.View).Printing. It does this in three places. The first is when it finishes building a ColorRectSet, or ColorPolySet, through FinishAdd. The second is the PaintPlus path, where printing forces the GDI+ route. The third is the PaintGdi path, which is skipped while printing. The cast ties every painter to one control class and throws if the view is ever something else. Printing is a property the painters need from any view, so it belongs on whatever type manager.View is declared as. That is probably an interface or base type that I need to extend, with CustomPrintControlBase and any other view implementations supplying it.

I am not adding a type check or an "as" cast with a false fallback here. That would quietly paint printed output through the wrong path. With the declaration updated, every call site becomes plain manager.View.Printing, across all the FFT painters with the same pattern, and the control flow stays identical. A test should check two things. First, with a print-capable view, Printing still drives FinishAdd and picks PaintPlus over PaintGdi. Second, a view of another type no longer throws.